When the ball goes through a gate, it is hidden at the target gate's spawn point for a short while before it reappears. During that wait it still falls under physics, so it comes out away from the exit point. It should stay exactly at the spawn point until it reappears.

Today the coroutine hides the ball by setting its scale to zero, disables its CircleCollider2D, zeroes the Rigidbody2D velocity and moves it to target.spawnPoint.position. Then it waits hideTime. Zeroing velocity only holds for the first frame. The body is still simulated, so gravity speeds it up again and it drifts down for the whole hide time. The comment already claims the ball "waits at the target spawn point", which is not true in practice.

I'll turn off Rigidbody2D.simulated for the hidden period and turn it back on at the moment the scale and collider come back, before the exit direction from target.transform.right is applied. Another option is to set gravityScale to zero, but I'd have to save and restore it, and other forces could still move the body. Setting simulated to false takes the body out of the simulation entirely, which also makes the collider switch redundant but harmless.

A test should check that the ball's position still equals the spawn point just before it reappears. It should also check that the ball then moves along the gate's right axis.